The goal handler in the Controller namespace sends notifications as bare numbers (27, 28, 48). This makes it hard to tell which listeners react to a goal. The sends should use the project's named notification identifiers, matching the listeners elsewhere, with the same order and behaviour.

Right now WithGoal fires SendNotification with 27u, 28u and 48u, in that order, on every goal. Only the comment says what that sequence means. The other views are moving to named identifiers. EventView, for example, listens for the score update and OnGoal through NotificationConst.SCORE_UPDATE and NotificationDefine.AddScore. A raw literal here can quietly drift out of step with those listeners. So I'll swap each literal for its named counterpart: 27 becomes NotificationDefine.AddScore, 28 becomes NotificationConst.GenerateStar, and 48 becomes NotificationConst.SCORE_UPDATE. The order stays the same.

The risk is getting a value wrong. Two containers are in use, and I still need to check that each name resolves to exactly the old number, GenerateStar in particular. I also need to confirm that SendNotification accepts them without a cast. A test should pin down that one goal still sends 27, 28 and 48 in sequence, and that EventView's OnGoal and UpdateScore each fire once.